Chat breaks in two situations. On screens narrower than 1280 pixels the width multiplier for the line limit comes out as zero, so the chat line limit is also zero and chat is unusable on smaller displays. Separately, a chat message from a user whose nickname is shorter than two characters throws an exception, both when the message is added to the open chat history and when it is formatted for display. Chat should work at any screen width and for nicknames of any length. Short nicknames should simply not be treated as CM accounts.

In ConnectChat, LimitInterpol is set by integer division of Screen.width by 1280. The field comment already says widths under 1280 give 0, and then the limit is 0 too. Any device narrower than that ends up with no usable line limit. I want a floor of 1, so I will wrap the division in Mathf.Max(1, …). Wider screens keep the same integer result as today: 1920 still gives 1 and 2560 still gives 2. I also need to update the doc comment so it no longer says the limit can be zero. Where LimitInterpol is actually used to compute the limit probably deserves a quick look, to confirm that 1 is a sensible minimum there.

The CM check appears twice. It is done once when a message is built and IsCM is set before the message goes into OpenChatHistoryList, and once in the formatting path that picks the purple CM colours. Both take nickname.Substring(0, 2), which throws ArgumentOutOfRangeException for nicknames of zero or one character. The fix is StartsWith("CM", StringComparison.Ordinal). It returns false for short strings and keeps the comparison exact and culture-independent, which matches the old == check. A Length guard before Substring would also work, but StartsWith says what is meant in one expression. A null nickname would still throw, just as it does now, and I am not changing that.

Tests should cover several inputs. Screen widths of 800, 1279, 1280 and 2560 should give multipliers of 1, 1, 1 and 2. Nicknames "", "C", "CM", "CMx" and "cm" should be flagged false, false, true, true and false respectively, with no exception in either code path.